The Shell code is littered with noise: casts that do nothing, such as casting null to a type or casting AvailableLibs to the interface it already implements, and async wrappers that store an awaited value in a local only to return it. This hides what the code does. It should read cleanly, and its behaviour must stay exactly the same.

In this file there are three spots to tidy. The library check passes LibTools.AvailableLibs to Enumerable.FirstOrDefault through an explicit cast to IEnumerable<LibTools.LibInfo>. That cast is probably redundant, because the collection already satisfies that interface, and the generic argument is given explicitly anyway. GetKeywordTagsAsync awaits APIFunctions.GetKeywordTagsAsync into a local named result and then returns it, so the temporary adds nothing. OnResultButtonClick initialises resultItem and button with casts of null to their declared types. A plain null is enough for a typed local.

I am only removing noise. I keep the await instead of returning the task directly, because that keeps the async state machine and the way exceptions surface unchanged. In the other Shell files I apply the same rule to numeric widening casts, dead initialisers and a redundant groupKey = null, and I leave the narrowing (int) casts in place. No test checks these edits. The build must still succeed, and the library-name suffix, keyword tags and result-button handling must behave exactly as before.